The partial class files for Client are split across numbered files such as Client.7.cs and Client.10.cs. Those names say nothing about their contents. The "#if false // déjà déclaré dans …" comments send readers to those opaque names, so finding where a member is really declared takes guesswork. Files should carry names that describe what they hold, and every pointer comment should name the correct file.

Some members in this file are wrapped in #if false blocks, including the TypeDeClient enum and two enums documented as having explicit database numbers. Each block carries a comment saying the real declaration is in Client.10.cs. The compiler never sees these blocks, so the comment is the only link to where the live declaration is. Once the numbered files get descriptive names, these comments point to a file that no longer exists. The live declaration for this file is moving to Client.EntenteReferencementBanniere.cs, so all three comments need to name that file. Elsewhere, the references to Client.7.cs become Client.InscriptionEcartCaisse.cs.

I am only changing the comments. The disabled code stays as it is, because deleting or enabling it is a separate decision, and a duplicate declaration would break the build. Nothing in the compiled output changes, so there is no behaviour to test. The build must still pass, and a search should turn up no remaining references to the old numbered names in other files.